The archive screen ignores the category order the service returns. When the service adds a category that is not yet stored locally and puts it first, the archive still shows categories in whatever order they happen to come back from the data layer. The archive should list categories in the service's order every time it is fetched, including for new categories, so readers see the sections as the publisher intends.

In the archive controller, the code already builds `orderedCategories` by sorting `publicationCategories` on `Sequence`. It then ignores that result and passes the unsorted `publicationCategories` to `ToPublicationArchiveViewModel`. The sort is computed and thrown away, so display order follows the data layer rather than the service. The fix is to build the view model from `orderedCategories`. The `HasMoreItems` bookkeeping loop can keep walking the original list, because that state is keyed per category and does not depend on order.

Sorting alone is not enough. The helper that copies a source category onto a destination copies `Code`, `DataLayer`, `HasMoreItems` and the publications, but not `Sequence`. A category that is merged or stored that way probably keeps a default or stale sequence, so sorting would still put it in the wrong place. That helper has to copy `Sequence` too. I would rather carry the service's value through than invent an ordering in the controller, such as by name or `Code`, because the service is the authority on order. I still need to check where `Sequence` is first assigned from the service response, to confirm it reflects list position.

The existing archive test should pin down the case that actually fails. After the first fetch has stored "Weekend", a second response puts a new "Magazines" category ahead of it. The second call to `GetArchive` must return "Magazines" then "Weekend". To do this, the test's API stub builds its response from a captured `categories` variable, so the test can swap the payload between calls without duplicating the Weekend JSON.